Clicks on dimension buttons are reported to the global worker as ordinary button clicks, so anything listening cannot tell a dimension selection from any other button press. Dimension clicks should be reported as their own kind of work so they can be handled separately.

Today OnClick runs the base click first. Then, only when the Tag is exactly "Dimension" and SeriesButtonCommand is non-empty, it calls SeriesGlobalContext.ME.RunWorker with WorkerType.RUN_BUTTONCLICK, passing the button, the command, an all-zero Guid, null or zero for the other arguments, and an empty string. If the base is SeriesButtonBase, which is likely, its OnClick already reports a command click as RunButtonClick. A dimension click then probably arrives twice as a plain click, and the second report carries nothing that marks it as a dimension.

I could leave the worker type alone and make listeners inspect the sender's Tag, but that spreads the "Dimension" string check into every handler. I could also skip the base click, but that changes how ordinary buttons behave. So I keep the base click and the Tag and command checks, and send WorkerType.RunDimension instead, with the same Guid and extra arguments. I also update the summary comment.

The WorkerType enum needs a RunDimension member, and the worker dispatch needs a case for it. I still need to check which handlers react to RUN_BUTTONCLICK and whether that name still exists.

A test should check three things. A Dimension-tagged button with a command produces exactly one RunDimension request, with an empty Guid and empty extra arguments. A button with another tag, or with an empty command, produces no RunDimension request.